In the elevator frame-building code for the running-hours and date-period commands, the hex conversions pass the radix as the literal 0x10. Read quickly, this looks like a byte value rather than "base 16". The worst case is the reply length check, where the same literal appears twice in one call and is easy to misread. I would like every such conversion to state its base plainly, so the protocol values and the formatting base are not confused. The frames sent and the replies expected must stay byte-for-byte identical.

In both command branches, the code builds each frame as space-separated hex text. The fixed byte (3), the car id, the elevator number i and the expected reply length byte each go through Convert.ToString(value, 0x10) and are then padded to two characters. The running-hours branch uses length byte 0x10 and command 84. The date-period branch uses 0x15 and command 85. The output is correct. The problem is only that the radix is written in the same notation as the protocol constants. Convert.ToString(0x10, 0x10) asks the reader to work out which 0x10 is data and which is the base. The nearby comments talk about bytes like 0x10 and 0x15, which makes the mix-up more likely.

The cause is a notation choice, not a logic error. Convert.ToString(int, int) takes the base as an ordinary integer, and 0x10 equals 16. So writing the base as 16 is exactly equivalent. I am changing only the second argument at each of these call sites in both branches: the str4, str5, num and byteTransfer conversions. The first argument stays as it is. I am deliberately keeping 0x10 and 0x15 as the values, because they are protocol bytes and the comments describe them in hex. Rewriting them as 16 and 21 would make them harder to match against the frame layout.

I considered a named constant or a small helper that formats a byte as two-digit hex with a trailing space. The repeated Convert-then-PadLeft pattern does invite that. But it would change the structure of two long methods and touch every caller, while the goal here is only readability at the call site. A plain 16 is the idiom most C# readers expect for this overload, so it solves the confusion with the smallest footprint.

Since the values are unchanged, there are no new edge cases. Elevator number 10 still becomes "0a", the fixed byte 3 still becomes "03", and the reply length bytes still become "10" and "15". These strings then feed the same comparison against the received reply text. Other parts of this file probably use the same 0x10-as-radix form in other command branches. Those still need a look so the file ends up consistent. Other forms in the project may do the same, which is worth checking too.

A test should pin down that the formatted pieces are identical to before. It should cover 3 giving "03 ", an id and an elevator number of 10 giving "0a ", 0x10 giving "10" and 0x15 giving "15". Ideally it would also check that a full assembled frame for a sample elevator in each branch matches a recorded expected string.